Running the Maine partnership return calculation has several problems. If any step throws, the application stays flagged as busy until restart. The 941P amount due and refund are based on the withholding total from the previous run, so one run can disagree with another. The resident total on the 1065 record is filled from the wrong value. Partner address and identification fields that contain an apostrophe break the schedule SOLRENEX update. One run should give correct, current figures, handle ordinary text in partner data, and always clear the busy state when it finishes.

Today `CalculateSTMEPShipReturn` sets `BraneNo.gblnIsApplicationBusy` to true, starts the `ApplicationStatusCheck` thread, runs the steps in sequence, writes the ME state record and only then clears the flag. The comment at the top says it: an exception in any step leaves the flag set. Any failure in ME1065, the schedule passes or the SQL updates therefore leaves the application marked busy. I plan to wrap everything after the thread starts in try/finally and clear the flag in the finally block. I am not adding a catch. Callers still see the exception, and the flag is cleared either way. The thread start stays outside the try, which matches the current order of setting the flag and then starting the thread.

The ordering problem is also stated in a comment. ME941P reads `me_941p_total` before MESchedule2P rewrites it. The later comment notes that the total withholding is stored as the 941P total and compared with payments "on the next run". So each run's amount due and refund lag one run behind. I will call MESchedule2P before ME941P and update both comments. ME1065 then MEScheduleSOLRENEX keeps its current order, because SOLRENEX reads the income and deduction values that ME1065 writes. I should check that ME941P does not write anything MESchedule2P depends on. Nothing in the comments suggests it does, but I want to confirm it in the method bodies before I swap them.

In the ME1065 update, `me_resident_total` is built from `intId.ToString()`. `intId` looks like a row or loop identifier, not a total. The value that belongs there is probably `dblProprieterNumber`, the resident/proprietor count computed alongside the sales apportionment figures. I will use that. This update has no where clause, so every `me_pship_1065` row gets the value, and SOLRENEX reads only the first. I am not changing that in this task.

In the schedule SOLRENEX partner update, the name already goes through `BraneNo.FormatCorpdescription`. Address, city, state, zip, identifying number, percent and the SSN/EIN indicator are concatenated raw. An apostrophe in an address such as "O'Neil St" ends the quoted literal and the update fails. I will pass each of these fields through `BraneNo.FixText`, which I assume is the project's helper for preparing text for these statements. I need to check that it escapes quotes and does not trim or reformat in a way that changes zip or percent values. Switching this one statement to parameters would be cleaner, but `XMLFormConnect.XMLQuery` takes a SQL string everywhere in this file, so using the existing helper is the consistent option.

Edge cases: an exception thrown partway through still leaves earlier writes committed. The finally block only clears the flag and rolls nothing back, which matches current behaviour apart from the flag. If ME941P itself throws after MESchedule2P succeeds, the new total is already written, so the next run starts from that state. `dblProprieterNumber` is a double, so `ToString` may produce a decimal form; I should check the column accepts it. Nothing outside this file should need to change, though I should check for other callers that relied on the lagging total.

Tests should cover four things. A forced exception in a step leaves `gblnIsApplicationBusy` false afterwards. A single run with fresh withholding data gives a 941P amount due or refund based on the current total, and a second identical run gives the same result. `me_resident_total` equals the computed proprietor number, not an id. A partner whose address or city contains an apostrophe is saved with the text intact.